The item plugins test Unity objects with a double negation, such as `!!self.inventory` and `!!hurt.healthComponent.body`. This is noisy and reads like a typo. The checks should use Unity's plain implicit truthiness, with no change in behavior, so they are easier to read and match across the plugins.

Several null checks in this file use `!!` on Unity objects: the inventory in `AdjustStats`, the attacker body's inventory in the damage-report handler, and `hurt.healthComponent.body` in the hurtbox loop. Unity objects overload the implicit bool conversion, and the `!` operator on them gives the negated lifetime check. So `!!x` comes out equal to a plain `x` in an `if`. The double negation adds nothing and looks like a mistake. The same pattern shows up in the sibling plugins, which are being cleaned up too. Some of those also drop a redundant `body3 = self` alias and needless float casts.

I'll rewrite the three conditions to use the bare object. I won't switch to `!= null` or `?.`, because those can skip Unity's destroyed-object check. One thing stays unguarded: `report.attackerBody` is dereferenced while only victim fields are checked. That deserves a separate look. The outcome stays the same, so no new test is needed beyond confirming the item effects still apply.